The generic singleton accessor is spelled `Singteion` everywhere it is used: in the heartbeat code, login networking, the loading window, the bag manager, tank movement and other places. The misspelling is confusing and spreads into new code. We want it called `Singleton` consistently across the project, with behaviour left exactly as it is.

In HeartManager the accessor appears three times. `SetPingShowConfig` reads constant config 2 through `PBConfigReader`. The heartbeat timeout check reads `DataInstance.inBattle` to decide whether to go offline and open the offline window. The heartbeat reply handler stores `timeDifference` as server time minus local time. Each of these only needs the type name changed to `Singleton<...>`. The `Instance()` call, the config ids and the logic all stay as they are. A per-file alias or a forwarding shim that keeps the old name would leave the typo alive, so a full rename is cleaner.

The generic class itself probably has to be renamed in its own definition file. Every call site has to move in the same change, including LoginNetWork, NewLoadingWindow, BagManager and TankMovement, or the build breaks. I still need to search for leftover occurrences in strings, reflection or serialized assets. No new behaviour is tested here. The check is that the project compiles and that no reference to the old spelling remains.